Replaying an earlier quiz chapter currently lowers the player's progress. Say a player has reached level 3 and then passes the level-2 quiz again. Their progress drops back to 2, both in memory and in the database, and the menu locks chapters they had already unlocked. Passing any quiz should only ever raise progress, never reduce it.

In evaluar, a perfect score (tt==3) assigns a hard-coded value to usuario.nivel: 2 in this quiz, and 1, 3 and 4 in the sibling quiz scripts. It also passes that same literal as the third argument to usuario.actualizar. Replaying an earlier chapter therefore overwrites a higher nivel with a lower one. Since the menu uses nivel to decide which levels are unlocked, the player loses access they had earned. The fix is to keep the larger of the current nivel and the chapter's number, then send that resulting value to usuario.actualizar rather than the literal. The in-memory value and the stored value then cannot disagree.

Setting the per-chapter flag (nivel2=1) stays as it is. The same change is needed in preguntas1, preguntas3 and preguntas4. A test should pass chapter 2 with nivel already at 4 and check that nivel stays 4 and that 4 is the value stored. It should also check that passing with nivel at 1 still raises it to 2.